In the StatLib iterative outlier test, the local variable names are confusing. The sorted working list is called `array` even though it is a List, and the list of per-pass results is called `arr`. A reader can easily mix up the two. Rename them so each name says what the variable holds, with no change in behaviour.

The method keeps two copies of the input. One is sorted and shrinks as each found outlier's value is removed. The other, `original`, keeps the input positions and marks each reported slot with NaN so that repeated values resolve to fresh indexes. On every pass the sorted copy goes to `SingleTest` and each `TestResult` is collected. Afterwards `NormalityTest.Check` runs on the shrunken sorted list, and if it fails the collected results are replaced with a single entry. The names `array` and `arr` tell you nothing, and `array` is not even an array, so the comments have to explain what each variable is.

I'll rename them to `sorted` and `results` and leave everything else alone. That covers the Remove call, the normality check and the return, all of which must now use the new names. Both are locals, so nothing outside the method changes. Existing tests for repeated values and for the normality fallback should still pass unchanged.